When I edit an open-folder action, rename it to a name another action already uses, and then cancel the form that reopens, the action keeps the rejected name and the new folder. Cancelling should leave the action exactly as it was before the edit.

After the edit form returns OK, the handler writes form.TargetFolder and the new name into the action before the duplicate check. It has to, because IsDuplicationFolderName compares the action's own Name. On a duplicate it reopens the detail form by recursing into ShowFolderSettingForm(action) and returns that result. If the user cancels that second form, nothing undoes the first write, so the list shows the action with the duplicate name and the changed folder.

I'll capture action.Name and action.TargetFolder before they are overwritten. When the recursive call returns anything other than OK, I'll put both back. Moving the duplicate check ahead of the write is not an option because the check depends on the action's Name. Each recursion level keeps its own saved pair, so after several rejections and a final cancel, every level restores in turn and the action ends up with its values from before the first edit. Credentials and the overwrite choice are written only after the name passes, so they need no restore. A test should edit B to A with a new folder, cancel the reopened form, and check B's name, folder and list text.